Several methods in the data-analysis code use local names that say nothing about what they hold: ap1, path1, far1, ssss, oo and arrays. Anyone reading the Excel report writer, the two throttle-segment filters, the chart setup or the speed-threshold parsing has to trace each variable to learn its meaning, and the comments already describe things the names do not. I want these locals to have names that state their purpose, so the code reads on its own. The reports, messages, chart axes and parsing must behave exactly as they do now.

The report writer WriteFile starts a separate Excel instance in ap1. It copies the shipped template from path1, the Config/log1Template.xl file under the current directory, into the user data folder when no copy exists there, then opens that copy. At the end it calls Quit on ap1 and sets it to null. In the two methods that split the log into throttle segments, far1 collects the throttle values whose segment was too short. In the chart setup, ssss holds the chart item string that is split on commas to add Y axes. The axis span, in days, is computed into oo. Finally, arrays holds the pieces of speedVStr, read from the ini file, before they are converted to doubles.

None of these names is wrong, but each one hides its purpose. The comments around far1 already describe it as "the throttle values whose segment was too short." The comment by oo already explains that the value is a span of days and why zero becomes one. The names should say what the comments say. I'm renaming ap1 to excelApp, path1 to templatePath, far1 to droppedPwm, ssss to itemStr, oo to spanDays and arrays to speedTexts. userPath, workBook1, sheet1 and speedV already read well enough, so I'm leaving them alone to keep this change small.

The rename has to be complete inside each method, or it won't compile. In WriteFile that means the constructor, the File.Copy call, the Workbooks.Open call, and the Quit and null assignment at the end. droppedPwm is declared separately in both segment methods. Each has an in-loop branch and a tail branch after the loop, with the zero case resetting the string and other values appending a comma and the value. The second method also uses it in the MessageBox check, and the comment that names far1 must change too. Since these are all locals, nothing outside the methods can refer to them. No other file needs touching.

Two small tidy-ups fit the same spirit and do not change behavior. The span variable is declared as 0 and then assigned TotalDays on the next line, so I'm folding that into one declaration. The MessageBox call uses far1.ToString() on a value that is already a string, so dropping the ToString leaves the same text. The Chinese string literals, the resource lookups for String4 and String5, the "：" separators, the zero check on the span, and the comma split of the speed string all stay exactly as they are.

I considered going further, for example extracting the duplicated dropped-segment bookkeeping into a helper shared by the two segment methods. That would change structure, not just names, and would be harder to confirm as behavior-neutral in one look. It is better handled as a separate step. The same applies to fileds, whose spelling is odd, and to the throwaway initialisation of itemStr. I'm keeping their current form so this stays a pure rename.

A test should show that nothing observable moved. For the segment filter that warns, a dropped segment should still produce the same message text, built from String4, droppedPwm, String5 and fstr. No dropped segment should still mean no message. A single distinct time on the chart should still give an axis span of 1, and a real range should give its TotalDays. A speedVStr such as the default "1000,2000,3000" should parse to the same three doubles. The Excel path needs Excel installed, so the compile plus a manual report run is probably the practical check there.